The loader that reads a map file gives its local variables misleading names. The value returned by GetL(filePath) is called ioTicket, yet it is passed as the path length to MAPFINDNUMMARKERS and CHECKERRORMAP. Each element read from markerNameV while building marker names is called baseType, though it is a character code. The same kind of misnaming appears in the sibling loaders. I want names that say what the values are, used the same way across the loaders, so readers stop misreading the native-call contract. Behaviour must not change.

The loader calls GetL(filePath) and stores the result in ioTicket. It passes that as the first argument to MAPFINDNUMMARKERS, then to CHECKERRORMAP once the arrays are sized from numberOfMarkers. Nothing about it is a ticket. It goes into the native routines next to filePath, which probably means the native side wants the path's length alongside the string. When names are decoded, each markerNameV[a, n] is cast to byte and turned into an ASCII character. The name baseType suggests genetics data, which is misleading, because the value is only a character code.

I'm renaming ioTicket to pathLength and baseType to charCode. The other loaders use lFile, n, bip, fileLength, length and fileType for the same GetL result, and seed for the same character code. I'm giving all of them the same pair of names so one reading of the native calls holds across the loaders. One loader also has a string called empty1 that holds the lowercased save extension, and I'm renaming it to saveExt. I'd rather use one consistent name than pick per-file synonyms. I'm also leaving GetL and the native signatures alone, since changing them would reach into the interop declarations.

This is a pure rename. The order of the calls stays the same, as do the errorNum >= 100 checks after each ReadLOGFile, the byte truncation and the ASCII decoding. The existing comments still match. A test should only confirm that a sample map still yields the same marker count and trimmed names, for example "M1" from padded codes. It should also confirm that an errorNum of 100 or more still returns before any results are used.